Several UI test classes each seed their own customer and a 10-unit PARACETAMOL (batch PB001) invoice with nearly identical SQL. The copies have drifted apart. Some set a due date or an MRP and others don't. Some take the state from the depot location and others hard-code it. Some insert the customer unconditionally, so a second invoice for the same account would collide. This makes invoice-dependent tests fragile and hard to keep consistent with how the pack list actually posts an invoice. I want one shared way to seed such an invoice, and I want every test class to use it.

Right now the CRDE tests have a private SeedInvoice with optional account, name, invoice number and rate. It creates the customer only if SndAccounts lacks that ACC_ID. It then writes a SndDocument dated three days before the login date, due thirty days before that, with DOC_AMT of rate times ten plus 12% rounded, and one SndDocDetail line with MRP 50. The price-difference tests build PDC01 by selecting LOC_STATE from SndHoLocation and use a due date equal to the document date. The two RGA suites omit DUE_DATE and MRP entirely and insert the customer unconditionally. These are four variations on the same fixture, and only the CRDE one can be called twice for different customers.

I'll move the CRDE version into the Ui module as a public SeedInvoice(strAcc, strName, intNo, optional dblRate = 40), because it is the most complete. It guards against an existing account, derives DOC_AMT from the rate, and carries DUE_DATE and MRP. In CrdeTests, the private SeedInvoice becomes a parameterless wrapper for CRC01 / "CRDE TEST CHEMISTS" / 81. The undercharge test calls Ui.SeedInvoice directly for CRC02 at rate 44. I keep the wrapper rather than replacing every call, since most tests just want the default invoice. The other suites' SeedInvoice bodies shrink to one call each with their own codes and numbers (PDC01/91, RGC01/71, RNC01/81). The RGA ones keep their SndBatch quantity update.

The risk is behavioural drift in those suites. PriceDiff's customer will now get STATE_ID 'MH' instead of the depot's LOC_STATE, so I should check that PNDP's state really is MH in the seed data; otherwise the tax base changes. Its due date moves from the document date to thirty days earlier, and the RGA invoices now gain a due date and MRP 50. Any test that reads ageing or overdue status, or MRP, needs a look. At the default rate of 40, DOC_AMT rounds to 448, matching the old hard-coded value. RgaNewTests and CrdeTests both use invoice number 81, but each test starts from Ui.NewDatabase, so the shared PNDP/IN/000081 id should not clash across classes.

Nothing in the product changes, so the existing suites are the test. The CRDE undercharge case must still show four grid rows and pick invoice 81 at 40 (10 × 5 + 12% = 56). The price-difference and RGA suites should pass unchanged against the shared fixture. If any of them fails, that points to the state or due-date difference rather than to the helper itself.